The screen saver misbehaves in several small ways. While a feed reload runs, the rotating display can read the headline lists mid-rebuild. A picture that is first in the feed list is never shown when no feed loads. Sources starting with "https:" are not treated as web sources. After two empty reloads in a row, the saved display mode is lost. Once a mode has been restored, every later update forces it again. Banner slots can keep stale images. Graphics objects are leaked over long runs. The display should stay consistent and memory steady across hourly reloads.

Reload_RSS clears RSSTitles, RSSContents and RSSHasContent in place and then refills them while it walks RSSList. It does its UI work through this.Invoke, so it probably runs off the form's thread. The timer on the form's thread indexes those same lists with intCurrentRSS. While a slow feed holds the loop up, the timer sees lists that are empty or half built, and it can index past their end. I plan to build the three lists as locals with the same names and hand them to the form in a single Invoke once the loop ends. The timer then sees either the old complete set or the new one. I also copy RSSList into a local so the loop uses one consistent reference. I prefer this to a lock because the timer callback would otherwise have to take the lock on every tick. The rest of the method keeps reading the local names, so the picture and ZeroCount branches use the lists that were just built.

pictureIndex starts at 0, and 0 also means "no picture". The test is pictureIndex > 0, so a picture entry at position 0 is never picked when validCount is 0. The code falls through to the ZeroCount branch instead. I will use -1 as the "none" value and test >= 0 and == -1.

The ZeroCount branch in UpdateUI always copies the current flag into previousFlag. On a second empty reload in a row the current flag is already 0, so the saved mode is overwritten with 0. I will save the flag only when the current value is not 0. The normal-update branch restores previousFlag but never clears it. After one empty reload, every later update resets the display mode, even after the user has changed it. Clearing previousFlag after the restore makes the restore happen once.

Several checks test only "HTTP:" when deciding whether a picture source is a web address and so keeps the banner visible. I will accept "HTTPS:" in UpdateUI and in the timer's picture path. The picture panel's loader needs the same check so that https images are fetched at all. In the banner layout, boxes that no bitmap reaches keep whatever they showed before. I will zero all four widths before filling them. The fourth box does not subtract its width from leftWidth. I will add that, though the other boxes' handling still needs a look to confirm it matches.

The screenshot routine leaves its Graphics and Bitmap undisposed. I will dispose both after the save. The sibling changes in the panel and the utilities do the same for brushes, pens, cropped images, the replaced picture, the performance counter and the response streams. The image download copies into a MemoryStream that outlives the response, because an Image keeps reading its source stream. The byte fetch also stops at 100000 bytes, so I will read the whole stream instead. I will also correct the clock comment: the control keeps itself square, with its width following its height.

Tests should pin down two things. First, add a second feed URL served by a listener that accepts and never answers. While that request is pending, the form's RSSTitles must still be empty. After the reload it must hold two entries, and the headline must come from the working feed. Second, call UpdateUI with ZeroCount twice and check that the flag is 0. Then a normal update should bring back the original mode, and a further update after the user changes the mode must leave it alone.